Shapes that reposition their connection points inside their own invalidation handler, as the PFD symbols do, trigger nested invalidations and can recurse. Each change should invalidate an element once, never nested. Setting a point's offset to the same coordinates, or moving a hint proxy point, should not invalidate the owner at all.

The element's Invalidate method returns early when the element is hidden and evenIfHidden is not set. Otherwise it calls OnInvalidated directly. Some subclasses override OnInvalidated to place their points again. In those overrides, setting a ConnectionPoint's Offset or PositionType calls InvalidateOwner, which re-enters Invalidate on the same element. That nests, and it probably recurses without end when the position type toggles. The simplest fix is a reentrancy flag on the element: if Invalidate is already running, return. I reset the flag in a finally block so an exception thrown from a handler cannot leave the element unable to invalidate again. The flag is NonSerialized because it is transient state.

The element point needs two changes as well. The Offset setter should compare the old and new values by X and Y, so that the same coordinates built as another type count as no change. A proxy point should leave its owner alone when it changes. The test should pin three things. The first invalidation sees the old angle, so the old area is erased. The count after one angle change stays small. Neither a same-value offset nor a proxy offset adds an invalidation.